After the screen redesign, many taps do nothing or do the wrong thing. The Dismiss button under the preset purchase-cost buttons doesn't hide them. The text search's Search and cancel buttons and the Abc button are ignored. The profit rows and the "multiple" button don't react. The last preset button no longer switches between the two price sets. Touches on the cost field and the Buy text aren't handled. In four-column mode the offer columns also map to the wrong offer types. Every control on the new layout should trigger its intended action again, and each column should reflect the offers actually shown in it.

The click handler dispatches on `v.Id` against view ids from the old layout: `relativelayout_1`, `mainLayout`, `btnXclearBarcode`, `btnXKeyboard`, the return, sales-rank and lowest-used price text views, `tvNumberSold` and `btnWhichPrice`. The redesigned screen no longer offers those as the places a user taps. The new controls fall through the switch, so the actions behind them are unreachable. The touch handler elsewhere has the same problem with `tvBarCode` and `popupText`. The behaviour inside each case is still right. Only the ids it is keyed on are stale.

So I am re-keying each case rather than rewriting the logic. Hiding `_mPriceButtons` moves from a tap outside the buttons to an explicit Dismiss button. The main-layout tap moves to the text search's Search button. It still calls `HideTitleSearchDetails`, runs the price check in the current operation mode, and reports and swallows a failure. I am updating the comment, because a non-code text now means a title search. The digits-only clear logic goes on the Abc button, and `ToggleNumPadVisibility(true)` goes on the text search's cancel. The grouped details case gets the three profit text views and their three row layouts. That way a tap on a whole row works, not only a tap on its label. The remaining members of that group, such as `tvLowestNewPrice` and `tvSellerBoughtIt`, stay as they are.

I could keep the old ids alive in the layout so that nothing needs renaming here. But that would leave invisible or misplaced views around only to satisfy the switch. It is clearer to point the handlers at the controls the user actually sees. The price-set toggle now sits on the last preset button, whose id is just `e`. The name is unclear, but it is what the layout uses. The summary comment on the purchase-cost handler must change to match, while any other button there is still read as a price preset taken from its label. I need to check that `e` does not collide with one of those preset buttons, or its label would never be parsed as an amount.

The offer-type mapping for four-column mode is also wrong, and that compounds the confusion. Column 0 currently returns New, and columns 1 and 2 both return Used. The mapping should follow how `AddRows` fills the columns: non-FBA used, FBA used, FBA new, then new. Column 0 becomes Used with MFN marketplace, and column 1 and 2 become the FBA branch with used and new sub-types. The final else branch still needs a look to confirm it matches column 3.

Edge cases: the `IsBlocked` gating before the switch must still apply to the new ids. The cost-field touch must still be consumed while blocked or in hidden mode. The layout XML must really declare every new id, or the build fails.

A test should fire a click for each new id and assert the mapped action: buttons hidden, numpad toggled, box cleared only for digit strings, price set swapped. It should also check the offer type and FBA sub-type returned for column indexes 0 through 3 in four-column mode.